The "Show only published" checkbox on the Certificate Templates tab doesn't filter the list. It only changes which columns are visible, and the user still has to press Refresh. Ticking or clearing it should reload the grid so that only published templates appear (or all of them again), with no extra click.

The tab's controls and state also live in form-wide fields that other tabs share. Building another tab can therefore reach into the template tab's grid.

The template grid's column headers should also carry tooltips saying what each column shows.

Right now the Templates tab builder assigns almost everything to fields on MainForm: chkPublishedOnly, tabsDark, tpAll, grid, btnOpsOpen, pnlActions and btnRecreate. The event handlers are form methods or lambdas that read those fields: TabsDraw, UpdateOpsButtonsPosition, OpsRecreateDefaults, GridOps_SelectionChanged, OpsOpenSelected, LoadCertTemplates and OpsCreateTemplate. The names are generic, and `grid` is the worst case. The EoL tab builder is also being moved to assign a form-level `grid` field. If both tabs write the same field, whichever builder runs last decides which grid the template handlers act on.

The published-only checkbox is wired to EnforceTemplateColumnVisibility. The comment says outright that toggling it does not reload, and only Refresh does. That is the behaviour I'm changing: toggling should reload with the filter applied.

I want the tab to own its state, so I'll introduce a per-tab holder object. It keeps a back reference to the form in `eus` and gets the tab's controls and flags as fields. The handlers become members of that holder, so they see this tab's controls and never the form-wide ones. The naming of that class and its members is unclear, but it is the same shape the Find Certificate search handler is moving to with its own nested holder, so the tabs stay consistent. I considered renaming the form fields to something tab-specific, such as templateGrid. That would remove the collision but still leave the state exposed across the whole partial class. A holder scopes it to the one builder call.

Inside the builder I'll keep locals that alias the holder's fields, such as `var grid = dq.grid = BuildTemplateGrid()`, so the layout code reads the same. Every handler subscription then points at the holder: DrawItem, panel Resize, the Recreate, Open, Refresh and Create clicks, SelectionChanged, and CheckedChanged. The initial load, the grid tooltip setup and the context menu setup also go through the holder, with the grid passed in. The dark-mode flag must still be captured into the holder before the TabControl is created, so the owner-drawn tabs paint with the current theme.

The header tooltips become a local function inside the builder. It captures the local grid, sets ShowCellToolTips, and maps columns by name: Cn, Schema, Minor, PublishedOn and Open get translated descriptions, and any other column falls back to its HeaderText. The call to InitTemplateGridTooltips sits above the function's declaration, which is legal for local functions. It must still run after `grid` is assigned, which the existing ordering already guarantees. Other code may still call the old form-level members I'm bypassing: the column-visibility method, the form fields, and the unpublish path that uses `acb` and the audit category constant. Those need a look, and I need to check that nothing else reads the old fields and would now get null.

For tests, I'd pin down several things. Toggling the checkbox should trigger a reload and leave only published templates in the grid, then restore the full list when cleared. Each named column should carry its expected tooltip, and an unknown column should fall back to its header text. Building the EoL tab after the Templates tab must not change which grid the template Open and Recreate buttons act on. The Recreate button should be repositioned on resize of the action panel. Selecting a row should still update the Open button state.